Table files written through the Ohco columnizers cannot be read back into columnizers and turned into rows again. Reading back is wanted, and every columnizer should survive a write and read round trip through both the Parquet.Net and ParquetSharp writers. Today the table and column attributes are referenced inconsistently across columnizers, so they cannot all be found the same way.

Columnizer101 marks itself with Columnizer.Table(101, "Energy Settings PQ", 3) and its timestamp_start field with Attributes.Column(Unit.Timestamp). Other columnizers use a bare Table, and the generated code aliases OhcoTableAttribute and OhcoColumn to TableAttribute and ColumnAttribute in the Attributes namespace. The read path needs one consistent type to look up by reflection: it finds each columnizer's table id and its columns, then checks them against the file schema. So I am settling on Table and Column types in the OhcoColumnizers namespace. Columnizer101 then uses the short forms, and the generated aliases point at the new types. Columnizer102, 106, 116 and 117 lose their hand-written Table attribute. Probably the generated partial half now supplies it, and keeping both would duplicate it, but I still need to confirm that for each of them.

A test should find every non-abstract columnizer in the namespace that has a table type, expecting 60. It should write three rows through each writer, read them back, and compare GetRow output field by field, timestamps included. This catches the trap named in the doc comment: a field that is declared but not filled in Add, or not read back in GetRow, gets lost silently. A second test should pin the column counts for flat, jagged and grouped layouts in both writers: 4 for Columnizer89, 3 for Columnizer77 and 2007 for Columnizer107.